Creating a threshold rule currently syncs list sample point instances for every comparison type, while updating a rule only does so for FixedList rules. Creation should behave the same as update and sync only FixedList rules, so non-list rules don't get list instances.

In the create path, right after UpdateAssociationsAsync, the manager calls SyncListSamplePointInstancesAsync with an empty prior set for every new rule, whatever its ComparisonType. The comment there already admits the mismatch: UpdateAsync only syncs for FixedList. So creating a non-list rule probably produces list sample point instances that an update of the same rule would never produce, and the two paths disagree about what state a rule should leave behind.

The simplest fix is to guard the call on thresholdRule.ComparisonType == ComparisonType.FixedList, matching UpdateAsync, and to rewrite the comment to say so. I considered moving the guard into SyncListSamplePointInstancesAsync itself, but UpdateAsync already does its own check, so a guard at the call site keeps the two paths parallel. The empty prior coverage for a new rule stays as it is, and the object log entry is still written either way. Tests should check that creating a FixedList rule still syncs every sample point it covers, and that creating a rule of any other comparison type triggers no list sync.